When the working folder path contains spaces, the helper programs launched from this form get a broken argument. Windows splits the path into several pieces, and the program that also takes a series number reads the wrong value as the series. These programs should receive the folder as one intact argument in every case.

Right now the form passes Utils._argFolder raw as the command-line string to Process.Start, in three places. One call also appends a space and Utils._Series. Windows argument parsing splits on whitespace, so a folder like one under "Program Files" reaches the child as several arguments, and in the two-argument case the series shifts position. The comment there says the program gets the folder and the series as two space-separated arguments. The fix is to wrap the folder in double quotes.

A plain wrap is not enough if the path ends in a backslash. A trailing backslash before the closing quote is read as an escaped quote, which would glue the series onto the folder. So I double every trailing backslash. Counting them as Length minus TrimEnd('\\').Length keeps this inline without touching Utils. Quotes inside the folder name cannot happen on Windows paths, so I don't escape those. A test should cover three launches: a path with spaces, a path ending in "\", and the two-argument form, checking that the child sees the folder and the series separately.